Under Mono the player misbehaves in several ways. Repeat and the Previous and Next buttons stall when the target track is the one already selected. A track chosen while a file dialog is open does not start playing. Erase does nothing. Removing a track that is not selected breaks the current selection. Separately, on every platform, files ending in ".MP3" or any case other than lowercase are refused, and the Exit menu item does nothing. I want the player to behave the same under Mono as on .NET, to accept MP3 files whatever the case of the extension, and to quit from Exit.

Right now CreateInputStream checks fileName.EndsWith(".mp3") with the default comparison. That check is case-sensitive, so "Song.MP3" takes the Throw branch and never plays. Passing StringComparison.OrdinalIgnoreCase fixes it, and the existing comment needs rewording to match. Nothing else in that function changes.

Most of the other problems come from the fact that ListBox1_SelectedIndexChanged does all the work of starting a track. It builds the stream, reapplies the volume, forces paused to True and clicks Button1. On .NET, calling SetSelected on the index that is already selected still reaches that handler. Under Mono it raises no event at all. That affects three places that can land on the same index: the end-of-track poll with repeat on (or a one-item list), Button3 when it restarts the current track after 3 s, and Button5 on a single-item list. In each of them the track simply doesn't restart. I don't want to call the handler unconditionally after SetSelected, because on .NET that would start the track twice. Instead, each of those places records mainOutputStream before selecting. If the reference is still the same afterwards, no event ran, and I call the handler directly. That covers both runtimes without checking which one we are on.

Inside the handler, Button1.PerformClick has its own Mono problem. While a dialog is open, Mono disables the owner window, and PerformClick on a disabled button is silently ignored. A track picked through the Open dialog therefore never starts. Calling Button1_Click(Button1, EventArgs.Empty) directly avoids that, and the toggle still works because paused is forced True first.

Both guards in the handler test ListBox1.Items.Count > 0. Under Mono, removing an item that is not selected first raises SelectedIndexChanged with SelectedIndex at -1. The count is still positive, so the code goes on to tracks.Item(-1). That lookup is inside a Try, but the now-playing writer then calls SelectedItem.ToString and probably fails on Nothing. Switching both checks to SelectedIndex >= 0 handles the transient -1 and the empty list the same way. It also means the OBS file holds "Null" whenever nothing is selected, so that comment needs rewording too.

EraseToolStripMenuItem_Click uses SendKeys.Send("{DELETE}") so that DeleteMusic runs after the handler returns. Under Mono SendKeys delivers nothing. BeginInvoke of DeleteMusic with a Delete KeyEventArgs keeps the deferral, both here and for the Catch path that clicks this item, without depending on synthetic keystrokes. I still need to check that DeleteMusic only looks at the key code and the sender. Exit needs a click handler that calls Me.Close(), so that it goes through the normal closing path instead of doing nothing.

Tests should drive the real Form1 on a single STA thread, since Mono ties windows to the thread that created them. They should pin down that a ".MP3" file opens and plays, and that repeat and Previous restart the same track, with the position going back near zero. They should check that a track chosen from the Open dialog starts playing and that Erase removes the selected track. Removing an unselected track should leave the current one selected and the now-playing file intact. The file should read "Null" when nothing is selected, and Exit should close the window.